Under Mono, Team Calendar misbehaves in two ways. After startup the main form can be left with no window handle, so the scheduler cannot marshal work onto the UI thread. On exit, the tray icon can hang the program or break its shutdown. Both need fixing so the app runs and quits cleanly on Mono.

Today the constructor calls InitializeComponent and init, and the handle is first created later, when the form is shown. MainForm_Load changes ShowInTaskbar and hides the form. Under Mono, Load runs inside that first CreateHandle, so the ShowInTaskbar change has no finished handle to recreate, and the form can end up with none. The scheduler's BeginInvoke then has nothing to post to. The loaded flag already guards against Mono raising Load a second time. I plan to call CreateHandle at the end of the constructor, so the handle exists before Load and the ShowInTaskbar change simply recreates it. That means the loaded comment has to change too: the repeat Load now comes when the hidden form is shown again, not from a handle recreation.

For exit, the exit routine stops shceduler and nagger, sets stop, and calls Close, while notifyIcon is still visible. On Mono that leftover tray icon can hang the exit or break it. I will set notifyIcon.Visible to false before Close. The tests should check that IsHandleCreated is true after Show even though the form is hidden. They should also check that after Exit the form is disposed, the notifyIcon is no longer visible, and both worker threads still join.